Several scripts use throwaway joke names for fields and locals, such as meshy in the UV scroller and childy, scaly, normy, indexy and distThing elsewhere. These names hide what the values hold and make the code harder to read. Rename them to say what they mean, with no change in behavior.

In UVscroll, the field meshy holds the per-object mesh instance taken from the MeshFilter. Its uv copy is kept in uvArray, edited, and assigned back each frame. The name says nothing, so I'm renaming it to mesh. Inside a MonoBehaviour that is slightly ambiguous, but every use is qualified with this. The field is private, so nothing outside the class can reference it and the rename stays inside the file. The serialized public field scrollVec must keep its name, or scene data bound to it would be lost.

The same cleanup goes into the sibling scripts. In CloudScript, childy becomes cloudPlane and scaly becomes scale. In BulletScript, normy becomes moveDir. In PathControl, indexy becomes pointCount and distThing becomes distAlong. These are locals or private fields, so behavior should not change. There is nothing new to test beyond checking that the project compiles and that the UV scrolling still animates.